The message dialog helper in BrameVo now goes by the BELVELIO name, but this file still calls it by the old DDJ name in every place it shows an error or info box: the playlist and content count limits, caught exceptions, and the "No Match" notice after a search. It should call the dialog by its current name. That way the project builds against the renamed helper, and this file reads the same as the rest of the RENNORIO code that has already moved. What the user sees must not change: the same messages, the same owner windows, and the same flow after each dialog.

Right now this part of RENNORIO reaches the dialog helper as BrameVo.DDJMessageDialog, with Error and Info calls. Each use is written out in full at its call site. These are the error when dataViewPlayList.Table.Rows.Count is at or above 1000, shown with PLAYLIST_COUNT_OVER before returning false. Next are two CONTENT_COUNT_OVER errors against progressDlg, where contentMngrWhole.Count or mngrDest.Count reaches 50000 and the loop then breaks. Then come the catch blocks that show ex.Message, and the "No Match" info when dataGridContent ends up with no rows. The helper now lives under the BELVELIO name in BrameVo, so these fully qualified calls point at the wrong name.

Several sibling files take the short route. They keep writing DDJMessageDialog and add a using alias that maps it to BrameVo.BELVELIOMessageDialog. That alias doesn't help here, because a name written as BrameVo.DDJMessageDialog bypasses any alias. So I'll name BrameVo.BELVELIOMessageDialog directly at each call site. Putting an alias in this file and cutting the BrameVo prefix would also work. It would just be a second style for no gain, and writing the real type name makes the rename plain to see. Everything else at these sites stays exactly as it is: the owner passed in (this or progressDlg), the message source through DLG_RENNORIO.ReturnMSG with MSG_RENNORIO keys, and the following return false, break or fall-through.

There are a few things to check around the edges. I need to confirm that BELVELIOMessageDialog offers Error and Info with the same owner-and-string signatures, or overload resolution could quietly change. Any other fully qualified BrameVo.DDJMessageDialog uses elsewhere in this file have to change too, or the build will break. The wider rename also touches other names. One sibling now calls FileManager.IsBELVELIOPathLength in place of IsDDJPathLength, so files I haven't opened probably need the same sweep. A project-wide search for the old qualified name is the way to be sure.

For tests, the main thing to pin down is that behaviour stays the same. Adding a playlist once there are already 1000 should still show the count-over error and return false. Pushing content to 50000 should show the error on the progress dialog and stop the loop. A search with no matches should still show "No Match". A thrown exception in the guarded blocks should surface its message, and in the one block that returns false, still return false. A clean build is the first check that no old references are left.